Resuming a partially downloaded file with a SHA-256 check does not work. When a `.part` file already exists and an expected hash is given, the download either fails partway through or ends with a hash that never matches, even though the file on disk is correct. Separately, when a download starts from scratch and the server returns an error status, the error body is saved to disk as if it were the file. Resumed downloads should produce a correct whole-file hash, and a fresh download should fail clearly on a non-success response instead of writing junk.

On resume, the copy loop in `BaseFileDownloadService` opens the `.part` file in `FileMode.Append` with `FileShare.None`. It then tries to prime the hasher from inside the loop, once per chunk, whenever `sha` is set, `resumed` is true and `offset > 0`. On each pass it sets `fs.Position = 0` on an append-mode stream, which I expect to throw because append streams can't seek back before their starting point. It also opens a second read stream on the same path while `fs` shares nothing, which should fail with a sharing violation. Even if both steps succeeded, the result would be wrong: every chunk would rehash the whole file, including bytes just written, and the chunk itself would never go through the normal `TransformBlock` path. So the resume-with-hash case is broken in several ways at once.

The fix is to prime once, before the loop starts. At that point the part file holds only the bytes that were there before this request, so reading it end to end feeds the hasher exactly the prefix. After that, every chunk from the loop goes through `sha?.TransformBlock` as it does for a fresh download. For the priming read to open at all, `fs` has to allow other readers, so I'll change its share mode to `FileShare.Read`. The priming stream already opens with `FileShare.ReadWrite | FileShare.Delete`, which tolerates the open writer. Reusing `buffer` for priming is fine, because priming finishes before the loop uses it. One thing I still need to check is whether `offset` always equals the part file's length. Priming reads to EOF, not to `offset`, so any mismatch would skew the hash.

The fresh-start branch calls `GetAsync` and reads the content without looking at the status. A 404 or 500 therefore truncates the part file and fills it with the error body. Adding `EnsureSuccessStatusCode()` on that response makes it throw before `fs` is created with `FileMode.Create`, so no part file is created or truncated. The resumed branch uses `resp`, whose status I assume is checked earlier, though that is worth confirming.

Tests should cover four cases. First, resume with an expected SHA-256 that matches the full content, and check that the download succeeds. Second, resume with a wrong hash, and check that it is still rejected. Third, a fresh download that gets a non-success status should throw without leaving a new part file behind. Fourth, fresh downloads with and without a hash should behave as before.